The Waters HPLC translator handles each serial read as if it were a complete report. When the instrument's report arrives in several reads, each fragment is parsed separately, so results come out broken or are lost. A report should be gathered until it is complete and then parsed once. A report that fails to parse should be logged without stopping the ones after it.

Right now `HandleMessage` turns `xm_.Data` straight into a string. It logs that string as the raw report, runs `ParseFile` on it and queues the records, all for a single `xmDataAvailable`. Nothing marks where a report ends, so I can't tell from the bytes alone when one is finished. The worker thread in `ProcessResult` already wakes about once a second. So I'll have `HandleMessage` only append to a `Buffer` under a lock, and move the parse-and-queue work into a separate method that takes a string. On each pass, `ProcessResult` compares `Buffer.Length` with the length it saw on the previous pass. If the length is non-zero and unchanged, it copies the text out and clears the buffer. Either way it records the current length for the next pass.

Parsing happens outside the lock, so incoming reads are not blocked by it. A `try/catch` logs any failure so that one bad report doesn't end the loop. Data that keeps arriving delays the parse, which is fine. Two reports that land within one quiet window get handed over as a single string, so `ParseFile` probably has to cope with more than one report at a time; I should check that. `Buffer` needs to exist as a field if it isn't there already. A test should send one report in two pieces and expect a single complete result. It should also check that a malformed report doesn't block the next one.